Several small faults in the EPS configuration code need regression tests alongside their fixes. Generating a seal should keep every single unit, even when the first one has an independent axis. A robot joint limit built with the locked-axis flag set to true should report itself as locked, with or without the optional argument. A sync check in hardware mode should still write its pre-warning value to XML. Narrowing an axis range control's bounds should pull its limits inside the new range. The sync-position page should show the seventh axis of a seven-axis robot. Today these break sealed configurations and hide robot axes.

The test class already checks the seal, for example that changing the sync check cycle and regenerating gives a different checksum. It does not cover the faults reported here, so I am adding one focused fact for each. Some of the fixes sit in files I still need to look at: seal generation, the RobotJointLimit constructors, and SyncCheckDefinition serialisation. The tests describe the behaviour I want rather than how it is reached.

For the seal, I build basic data with a six-axis robot and two single units. The first is STN_1, a FREE_ROT unit with IndependentAxisType.Axis_1, and the second is TRACK_1. After GenerateSealCheckSum, both names must still be there in the same order. The probable cause is that the handling of independent axes during sealing drops or replaces entries, and asserting on the exact sequence catches either fault. For RobotJointLimit I check both the four-argument and five-argument constructors, because a lost locked flag most likely sits in one overload chaining to another. For SyncCheckDefinition(24, false, 3, false, false) I serialise it with XmlSerializer and look for PreWarning="3". I do not compare the whole document, so other attributes can change freely.

The AxisRangeControl fix sets the limits inside the bound setters. Per its comment, the trackbars raise no ValueChanged when their range changes, so the upper bound setter clamps both limits with Math.Min, the lower bound setter clamps them with Math.Max, and both call UpdateRange. The test starts at -180..180, sets UpperBoundValue to 90 and LowerBoundValue to -45, and expects the limits to be -45 and 90. Setting the upper bound first leaves the lower limit at -180 until the second setter runs. That order exercises both clamp directions, so I keep it.

MechSyncPosConfigControl indexes its axisGroups and axisPositions arrays by joint position. With only six entries, a seventh joint has no slot. Adding the seventh group box and numeric box to those arrays and to the designer fixes that. The binding format currently rounds to one decimal, which can push a value clamped to a bound outside Minimum/Maximum, so I am passing it unrounded and letting DecimalPlaces handle the display. The test builds a seven-axis robot with unlocked joints whose LogicalAxis equals their id, plus one sync position per joint. It hosts the control in a shown Form, because a WinForms Visible flag only reads true once its parent is shown. It then asserts that the seventh axis group is visible. I look that group up with the Modal.Get helper the tests already use, and I still need to confirm it searches nested controls.

This needs using directives for System.Windows.Forms and the Controls namespace. The form is disposed in a using block so no window outlives the test.